The nickname-edit screen keeps the edited nickname label in a variable called `personalizedSignature`, which misleads anyone reading it into thinking it handles the signature field. It also sends the rename notice as the bare string "nameUpd". Readers need names that match what the code does, and event names should use the shared observer constants. This is cleanup only: behaviour must not change.

When the edit is confirmed, the handler grabs `uISelfSet.mTextNickname` and writes the input text to it. If the input is non-empty, it stores the full text in `uISelfSet.dic["nickname"]`. It then cuts the label to 8 characters, notifies observers with the truncated text, saves the player cache, sets `PlayerMa.I.user.nickname` to the truncated text, and closes the screen. The only problem is naming: the local is called `personalizedSignature` but it holds the nickname label. So I'll rename it to `nicknameText` and leave every statement and its order as it is. The dic keeps the full text, the label, notice and cached nickname get at most 8 characters, and the screen still closes last.

For the event, I'll send `Obs.nameUpd` instead of the "nameUpd" literal. That matches how `headImgUpd` and `ageUpd` are moving to `Obs` constants. I need to check that `Obs.nameUpd` resolves to the same value that listeners register with, and probably switch those listeners to the constant as well, or the notification goes unheard. A test should pin down that an input longer than 8 characters yields an 8-character label and nickname, and that the dic still keeps the full text.